In the account display properties, every currency-"027" formatting branch first parses the value into a temporary double and then formats it on a second line. These one-use locals add noise to dozens of near-identical getters. The goal is leaner, uniform code with display output exactly as it is today.

In the balance and amount getters, when currency is "027", the code calls double.Parse on the value's ToString() and stores the result in a local d. It then returns d formatted with "N", with ".00" replaced; the amount path also strips "-". The local serves no purpose beyond that one return. The same pattern shows up in sibling classes of this namespace under names like sAmount and dbookbanlace/sbb, plus a leftover unused Serialize call elsewhere. I'm folding each one into a single chained return expression. I'm not adding a shared helper, because the variants differ: some strip the minus sign, and the interest one appends "%".

Behaviour has to stay byte-identical, edge cases included. Parse failures still throw from the same call. The ".00" replacement still matches anywhere in the formatted text. Negative sign removal still happens after formatting, except in one amount getter that strips it before parsing. A test should compare outputs before and after for whole, fractional and negative values under currency "027".